The log feature asks the cycle computer for the workout-log file type when it lists and downloads device logs, so it works on the wrong files. Listing and downloading should target the device's log files so the collected diagnostics are the right ones.

Today the log config's list method calls BleAccessor.GetFileListAsync with FILE_TYPE.WORKOUT_LOG, and its download method passes the same type to FileDownloadAsync after checking that the filename stays inside the log directory. That type names workout logs, not the device's log files. The FILE_TYPE names are also being realigned across the project (PAGESET becomes PAGE_SET_FILE, ICG_COURSE becomes COURSE_FILE), so the right move is to use FILE_TYPE.LOG_FILE in both places. I won't add a separate mapping or a new helper. Both calls must use the same type, or the names from the list won't match what the download asks for.

The directory check and the exception handling stay as they are. In the accessor, the download path now keys its special handling on LOG_FILE, so log downloads will probably take that branch. How that behaves still needs a look. A test should mock BleAccessor and check that both calls receive LOG_FILE, and that a filename outside the log directory returns false without any download.